The generated `encode` methods in the VIVA classes check whether a declared element type was passed by first casting the `XBQualifiedName` argument to `System.Xml.XmlQualifiedName` and then testing it for null. That check should stay on the type the method actually receives. Right now it depends on how that cast behaves and on whatever comparison `XmlQualifiedName` brings along. The rule should stay plain and the same everywhere. If the caller passes null, as the list wrappers do, no `xsi:type` is written. If the declared type equals this class's `XSD_TYPE`, none is written either. Only a different declared type writes `xsi:type`.

Each of these `encode` methods takes `XBQualifiedName elemDeclType`, but the null test first casts it with `(System.Xml.XmlQualifiedName) elemDeclType`. Only after that does it call `XSD_TYPE.equals(elemDeclType)`. So the null question is answered by a conversion into a different type, and then by that type's comparison. `XmlQualifiedName` has its own equality operators, and I still need to check how `XBQualifiedName` relates to it, whether by subclassing or by a user-defined conversion. Either way, the outcome on a null argument depends on code outside this check. The comment in the first of these methods states the intent plainly: a null declared type must never produce `xsi:type`.

The fix I want is the most direct one: compare `elemDeclType` itself against null and leave the `equals` call as it is. I could add a helper on `XBQualifiedName`, or keep the cast and put a reference check in front of it. Both mean touching every generated class in the same way, and neither is clearer than a plain null test on the declared parameter type. The rest of each method stays as it is: `encodeNamespaces`, `encodeAttrs`, and the `encodeXsiType(XSD_TYPE)` call. The same pattern appears in other files in the V2, V3 and V4 namespaces, in several spellings. Some cast both sides of the comparison and some only the null literal, so I have to go through each spelling rather than one textual form. I also need to check whether any of those cleanups still leave a cast on the literal side.

A test should pin down three cases for at least one class from each namespace. Encoding with a null `elemDeclType` writes no `xsi:type`. Encoding with the class's own `XSD_TYPE` writes none. Encoding with a different qualified name writes `xsi:type` set to `XSD_TYPE`. The list-wrapper path, which passes null, is worth covering too.